When the agent is run from an elevated administrator console rather than as LocalSystem, locking a registry key for a user fails. Setting LocalSystem as the key's owner is refused, so the lock never takes effect and the call throws from SetAccessControl. The same operation works under the LocalSystem service. Locking should also work from an elevated admin session, for example during manual runs or troubleshooting. Where the process truly lacks the necessary right, the failure should still surface the way it does today and not be hidden.

In WindowsRegistryFacade, the lock path opens the key and returns early if it does not exist. It then reads the ACL, sets the owner to the LocalSystem SID and adds rules for the user's SID. Last, it writes everything back with SetAccessControl. Windows only lets a process make a SID the owner if that SID is in its own token, unless SeRestorePrivilege is enabled. Under LocalSystem the owner is the process itself, so no privilege is needed. An elevated admin console holds SeRestorePrivilege but has it disabled by default. The owner change is therefore rejected when the ACL is written.

My fix is to enable SeRestorePrivilege on the current process token right before the ACL is read and modified. I would rather not change the owner to something in the admin's own token, because LocalSystem ownership is the point of the lock. The .NET security classes have no managed way to adjust token privileges. That leaves P/Invoke to OpenProcessToken with TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY, LookupPrivilegeValue for "SeRestorePrivilege", and AdjustTokenPrivileges with one entry marked SE_PRIVILEGE_ENABLED. The token handle is closed in a finally. TOKEN_PRIVILEGES is a count followed by a LUID_AND_ATTRIBUTES array. A 64-bit LUID would naturally align to offset 8, so I declare the struct with Pack = 4 to keep the LUID at offset 4, where the native layout has it.

The helper is best-effort and returns without throwing on failure. If the token cannot be opened, or the privilege is not held, nothing changes. SetAccessControl then raises the same refusal it raises today, so a genuinely unprivileged caller is not hidden. AdjustTokenPrivileges can return true even when it assigns nothing. Checking that is unnecessary here, because the later write is the real check. The privilege stays enabled for the rest of the process lifetime. I accept that for an agent, but it is worth keeping in mind. The unlock path also calls SetAccessControl but only removes a deny rule without changing the owner, so it probably needs no privilege. I leave it as is. Nothing outside this file needs to change.

A test should run the lock from an elevated non-SYSTEM context against a scratch key. It should then assert that the key's owner is LocalSystem and that the user's SetValue deny rule is present. A second case should confirm that a non-elevated process still gets an access-denied error instead of failing silently. The nonexistent-key early return should keep working without touching the token.